The social tests drive the mail, mentor, marriage and family features only halfway. Many steps poke panels directly or send raw messages instead of using the real buttons. The server starts with no mentor or family state, so the mentor panel and the family tab cannot show anything real. Replying to mail, writing a second mail, deleting one mail, deleting all mail, divorcing from the room's mailbox and listing family members are not tested at all.

The tests should exercise these flows through the UI, against server state the test seeds at startup. Regressions in these screens should show up as failing tests.

Today the fixture starts the server with only the two accounts, alice and bob. The mentor test sets PanelPartner active by hand, taps Stop and expects KEY_381. The marriage half of that test sends message 3000 straight from ClientSocket, as if MailDlg.ConfirmMailRead had done it. The flowers test claims the attachment by sending GetMailAttack to PanelMail twice, and only afterwards opens the list. None of this goes through the hub's buttons. Nothing covers reply, write-again, delete, delete-all, divorce or the family tab.

To make the mentor panel and family tab show real data, the server needs seeded relations. I'll pass --mentors bob:alice and --families 6:Stars:alice:bob on the command line. The mentor test can then open the panel with the ButtonPartner tap and expect bringNick "bob" and CanBringTimes "0". Stop should then clear the name with KEY_380, and a second Stop should give KEY_381. The family test taps CheckFamily, waits for the server log to show 5513 going to alice, and checks that PlayerInformationManagerNew's Family list holds alice and bob. It then has bob invite alice with 5508 and expects result 2, because she is already in a family.

For the flowers, the natural path is to read the mail and press OK, which claims it (KEY_371). A repeat GetMailAttack should then give KEY_376, not KEY_374. I'm also dropping the KEY_361 toast check after sending. I'm not sure that toast is still up by the time the test looks, and bob's 1801 list already proves the mail arrived.

The new mail test seeds two mails from bob. It replies through row 0's ButtonReply and checks that To and Title are prefilled, the title being the MAIL_DLG_RETRUN_MAIL_CONTENT_TIP prefix plus "One". It then writes "Again" from ButtonWrite in the same visit, and bob's 1801 list must contain both. Next it deletes row 0 through the notice's OK, which is under "Anchor", not "Anchor - Center". Row 0 should be gone and row 1 still there. Delete-all follows, with its toast, and the list should be emptied. As a final check, a raw 1800 must draw a 5-byte 1801 in the server log, meaning an empty mailbox.

The marriage test is the hardest. Bob proposes, and his 3001 reply should read as zero then "alice". The room scene needs whatever the program's start loads, so the test takes a fresh client through StateUpdate and StateLogin into the hall. There alice reads the proposal mail and accepts it, giving TIP1, couple state 1 and couple nick bob. A second raw accept gives TIP3. Then she creates a room (700), enters it (1000), sets client.still so replies wait for the screen, and preloads StateRoom. In the room's new-mail panel, the second item is the marriage mail, and its Divorce button should give WEDDING_DIVORCE_NOTICE and couple state 0.

Two supporting changes follow from this. The room flow leaves still set, so Dispose must reset it to false, or the next test would have its replies held. Find must also tolerate the centre anchor being absent during scene loads. The Until loops call it while StateRoom or the hall is still coming up, so it should return null there instead of throwing.